The converted result for a non-flow-through buffer tank (PufferspeicherNichtDurchflossen) shows its pipe lengths in the wrong places. The return-line length appears as the flow-line length, the other length lands in the return field, and the summed length does not end up where the API component expects it. Anyone reading the result sees swapped or misplaced lengths, which makes the buffer tank connection data look wrong and can mislead later calculations. Each length should reach the field it belongs to.

Right now the extractor takes laengeDesRuecklaufs.InMeter into laengeDerNachladeberitschaftInMetern and then assigns that to nachladeberitschaftVorlauflaengeInMeter. So a value read from the return run becomes the flow length. Meanwhile laengeDerNachladeberitschaftAmMaßgeblichenPufferspeicherAnteileBei goes into nachladeberitschaftRuecklaufInMeter. The two local names are crossed. The value from the return length should feed the return variable, and the other value should feed the flow variable, so I swap those two assignments.

The second cause is the call to the ApiVerbraucher.PufferspeicherNichtDurchflossen constructor. It passes flow length, return length and summedLength straight after componentData. The constructor most likely expects summedLength first, then the return length, then the flow length, so I pass them in that order. All three are doubles or similar numeric types, so the compiler cannot catch a misordering. I still need to check the constructor signature, and ideally the parameter names, before I trust this. It would be tempting to fix the outcome with a single reorder at the call site. I prefer to correct the local names as well, so that each variable says what it holds and the call reads correctly against the signature. Named arguments would make this sturdier if the signature allows it. The remaining arguments, from heizleistung through inhaltFestgelegteInhalt, keep their positions.

A test should build a buffer tank with three distinct lengths: a return length, the other nachladeberitschaft length and a summed length. It should then assert that each value appears in the matching property of the resulting API component. Distinct values matter, because equal values would hide any swap. Other callers of this constructor may have the same ordering mistake and probably deserve a look.